Importing a DWG through the import wizard breaks when the current document's page size matches none of the preset canvas sizes. For example, a document with no canvas name and a 0.5 × 0.25 page cannot import the model space: the wizard should offer the document's own size, keep it selected, and leave the document at 0.5 × 0.25 after Finish. The wizard also has to cope with having no model-space layout at all and fall back to preset behaviour instead of failing. Users with non-standard page sizes need this to import drawings.

The wizard's canvas-size logic reads mModelSpace in many places without checking it: LayoutSize, the page-unit getter, the canvas-name getter, the unit switch that fills the combobox, and SetCustomCanvas. All but the unit switch ask whether mModelSpace.PageSize is empty to decide between the layout's own size and a preset. If the wizard has no model-space layout, which probably happens when the model option is chosen or before a layout is resolved, every one of those reads throws. A null layout should mean exactly what an empty page size means: use the combobox preset, fall back to 11 × 8.5, and default the unit to inches.

The second fault is ordering in the canvas-combobox setup. The method looks for the document's CanvasName. It then calls UpdateCanvasSize to fill the combobox, and only after that, when nothing matched, adds a canvas entry built from the document's own size and unit. So the combobox is filled before the new entry exists. Setting SelectedIndex to the resulting i then probably points past the real items or at the wrong one, such as the trailing "Custom" slot. The getters treat the last item as Custom through SelectedIndex < Items.Count - 1. The method also never updates mSelectedCanvasSizeIndex, so SetCustomCanvas later indexes Canvas.CanvasList with a stale value. That is how a 0.5 × 0.25 document ends up with some other size.

I could return early when mModelSpace is null, or swap in an empty placeholder layout. Both would hide the real state, and a placeholder could leak into later page-size decisions. Instead I add a null check to each existing condition. In the canvas-name getter that means "null or empty". In the unit switch it means switching on inches when there is no layout. This keeps every branch's meaning the same and only widens when the preset path applies. For the ordering fix I move UpdateCanvasSize after the block that creates the missing canvas, so the list the combobox reads already holds the document's size. I also assign mSelectedCanvasSizeIndex alongside SelectedIndex so both agree from the start.

Edge cases: a null layout with nothing selected still yields 11 × 8.5 in inches. The canvas name stays null when the Custom item is selected, because the upper-bound check is unchanged. I still need to confirm that adding the entry before the combobox is rebuilt leaves the trailing Custom item last and that i names the new entry. I also need to check whether the selection-changed handler writes mSelectedCanvasSizeIndex and conflicts with the assignment.

A test should set an empty CanvasName and a 0.5 × 0.25 PageSize with the document unmodified. It should then open a DWG, choose the model radio button, and click Finish. It should assert that the document's width and height are still 0.5 and 0.25. That covers both the null-safe path and the selection order.